The designer-generated initialization code in several Infragistics design-time dialogs is cluttered with redundant casts. The gdiCharSet argument to Font constructors is written as a cast-wrapped zero, and other files carry similar noise. It is harmless but noisy, and it buries the meaningful settings. I'd like the code cleaned up so it reads plainly, with runtime behavior exactly as before.

In this toolbars dialog, the InitializeComponent code builds two fonts with the gdiCharSet argument written as ((System.Byte)(0)): one for cmdGetFilename and one for the form itself. The Font constructor's last parameter is a byte. A literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast adds nothing, and replacing it with plain 0 picks the same overload and the same value. The font name, size, style and unit stay the same.

I'm only removing casts, not restructuring the designer code. That keeps the file loadable by the designer and the change easy to review. The same cleanup belongs in the sibling dialogs: there I'd drop casts to AnchorStyles on combined flags, simplify FromArgb arguments, and strip byte casts from Font calls. One thing to watch is that the unchanged FromArgb call taking int arguments wrapped around bytes still compiles as it did. No behavior test is really needed; a build plus opening the dialog to confirm the fonts render the same should be enough.